A mail's data categories are built only from the breaches that the app can map to a category, so any data class without a mapping is silently dropped. The summary for each address should reflect every data class reported across its breaches, so users see a complete picture of what was leaked.

Today mailViewModel.DataCategories is the flattened DataCategories of each BreachViewModel, made distinct and sorted by descending integer value. That means the mail-level list depends entirely on how each BreachViewModel turned its breach's data classes into categories, and it sorts by the enum's numeric value. Anything the per-breach conversion drops never reaches the summary. I want the mail-level list derived straight from the raw data, collecting every DataClasses entry from the breaches and handing the whole list to one DataCategory.RetrieveDataCategories call. That puts mapping, de-duplication and ordering in a single place, rather than rebuilding them here from view-model output.

Because this assigns a different shape of value, the DataCategories property on the mail view model and whatever binds to it probably need a look so the types line up. I also need to check whether the source should be all breaches or only non-ignored ones; I'm keeping the same breaches collection the view models are built from. A test should check that repeated data classes across several breaches produce one entry each, that unknown classes still appear, and that an address with no breaches gets an empty list.